The bike-creation list screen in the custom menu currently does nothing. Opening it shows no fever header and no unlockable bikes. The filter, sort and back buttons have no effect, and tapping a bike does not lead to the creation screen. A failed fetch from the server leaves the player stuck. The screen needs to load the unlockable bikes when it opens and clear them when it closes. Filtering should narrow the list to bikes that can be created, and sorting should reorder it. Selecting a bike should open the bike-creation screen for that bike, and a load failure should show the common error and go back.

Every handler in this class is an empty body, including the setter of the `IsFilter` property. `onEnter` and `onLeave` never call the completion handler they receive, so the menu controller is probably left waiting on its transition. Nothing requests the unlock bike list. `onGetUnlockBikeList` throws the results away, and the sort, filter, back and selection clicks are all no-ops. The screen fails because nothing was wired up, not because some logic is wrong.

I want to follow the pattern the sibling equip screens use for bikes and weapons. On enter, build the common objects (clear `feverParent`, then `UI_Fever.create`), hide `sortWindow`, call `RequestHelper.getUnlockBikeList(this)`, and call `handler()`. On leave, destroy the children of `bikeParent` and call `handler()`. When results arrive, clear `bikeParent` and create one `UI_CreateBikeItem` per `UnlockBike`. Failure goes through `CommonErrorHelper.execute` with `Error_Create_Material_Not_Exists`. The existing static `onCommonError` is empty and should just call `MenuController.Instance.back()`; it is static, so it cannot touch instance state anyway.

Filtering and sorting belong to the `UnlockBikeGrid` on `bikeParent`, so I'm not reimplementing them in the menu. The `IsFilter` setter stores `mIsFilter` and sets the grid's `BikeFilter` to `IsCreate` when true and `All` when false. `onClick_Filter` toggles it by negating `mIsFilter`. `onChangeActiveSort` hides the window, updates the `sort` label through `GridBase.getSortTypeText`, and sets `grid.Type`. `onClick_Sort` toggles the sort window's visibility.

One subtle point is that the items are created after the grid's filter may already be set. So after building the list I reapply `IsFilter = mIsFilter`, and the saved filter state carries over to the fresh list. I null-check the grid component the same way the sibling screens do. Filtering on the menu side would mean duplicating logic the grid already owns, so I'm not doing that. Selecting a bike goes through `getMenu<UI_Custom_Bike_Create>(Menu_Custom_Bike_Create).setData(unlockBike)` and then `select`. This depends on the create screen having a working `setData`, and I need to check that its state properties actually store what they're given.

A test should pin down that `handler` is called exactly once on both enter and leave. The list should hold one item per returned bike, with no duplicates when results arrive twice. Toggling the filter should flip the grid between `IsCreate` and `All`, and the state should persist across a reload. Choosing a sort type should close the window and update the label. Selecting a bike should pass it to the create menu, and a failed fetch should end in `back()`.